The code that pulls the sap-nwbc-context value out of a URL, and the code in ResolvePortalSapGuiTarget that downloads a SAP GUI shortcut and opens it in a new tab, are hard to read because of their local variable names. There are index variables called idx1 and idx2, a boolean called cudcb, and a session variable misspelled as conection, which also looks too much like the connection parameter. Anyone maintaining these paths has to work out what each one means. Please give them descriptive names. Runtime behaviour and public signatures must stay exactly as they are.

Two methods in this runtime class use local names that hide what they mean. The context-extraction method finds "sap-nwbc-context=" in the URL and moves past it. It then looks for the next "&" and takes the substring between them, or the rest of the string if there is no "&", and URL-decodes that. The bounds are held in idx1 and idx2. ResolvePortalSapGuiTarget sends a GET for the node's URL and sets a flag when the response succeeded and the content is set. That flag is named cudcb, which tells a reader nothing. When it is true, the method saves the content as a temporary shortcut file, and GetSapGuiShortCutSession returns a session object stored in a local called conection. That spelling sits right beside the real connection parameter, which is also passed into MutableNode. Confusing the two in that block is an easy mistake.

So the problem is purely naming. I will rename idx1 and idx2 to startIndex and endIndex, and conection to sapGuiSession, since it is the SAP GUI session handle that ends up in the context's Tag. For the flag I considered names like contentLoaded or downloadSucceeded. Those would describe the check more literally. But the value is also returned as the Key of the result pair, and callers read it as "this target was resolved as a SAP GUI target". The comment above the branch says an empty content means the shortcut cannot be completed. I will use isSapGuiTarget, which matches how the result is used, even though the underlying test stays "successful response with content".

Nothing about logic should move. The IndexOf calls, the negative-index check that returns null, the "&" lookup that starts at the new start index, and the Substring arithmetic all stay the same. The request arguments, the temp directory path, the NavigationContext initializer with Tag, StartUrl and TabId, and the returned KeyValuePair stay the same too. Edge cases keep their current handling. A URL with no context parameter still returns null. A context value at the end of the URL with no trailing "&" still takes the remainder. An empty or failed response still skips the branch and returns false with a null context.

All of these are locals, so no callers or other files need updating. I only need to make sure every use is renamed. The flag appears in four places: its declaration, its assignment inside the using block, the if condition, and the return. The session variable is used once, in the Tag initializer. Missing one would either fail to compile or, worse, pick up the connection parameter if I mistyped the name.

Tests should show that behaviour did not change. For extraction, they should cover a URL with the context parameter followed by another parameter, a URL where it is the last parameter, a URL without it, and a value needing URL decoding. For the SAP GUI path, a stubbed successful non-empty response should give true with a context whose Tag is the session from the callback. An empty or failed response should give false and a null context.